Agents that exist only to play a part in cutscenes don't signal that a cutscene is underway. While such an agent is working through its scripted actions, the game should treat a cutscene as playing, and the cutscene state should clear once the agent is done. That way the rest of the game can react to scripted sequences. The story engine tests should cover this.

CutsceneAgent is currently just an Agent that can't be talked to. It adds no behaviour of its own, so running its actions never flags a cutscene. I plan to override Execute so that whenever actionQueue still holds actions it sets CameraController.get.cutscene to true before deferring to base.Execute. I'm not explicitly turning the flag off. I expect the camera controller resets it each frame unless something keeps setting it, but I need to check that it actually behaves that way. Putting the check in the agent keeps the rule tied to the thing that defines a cutscene, which is a cutscene-only agent with pending work. Otherwise every action component would have to know about cutscenes.

For the test, I'll change Bo in the signal scenario from a plain Agent to a CutsceneAgent. Bo waits for Ulf's "Ready" signal, so its queue stays non-empty after the first step. The test should assert that the "CutsceneActive" variable is set at that point. After the signals finish and Ulf reaches its outro position, it should assert the variable is cleared. This probably relies on InfoController exposing the camera flag under that name, which still needs a look.